In the scene-building code for the level selection screen, the two guide setups (the world guide and the xuanguan guide) keep their parts in arrays named just `w` and `x`. The lambdas that wire up the guide components then index these arrays over and over, which makes it hard to tell which guide a line belongs to. I want clearer names so the code reads on its own. Behaviour and the built scene must stay exactly as they are.

Right now `WorldGuideParts` is called twice, once with "WorldGuide" at -300 and once with "XuanguanGuide" at 300. The results go into `w` and `x`. After that, index 0 is the guide sprite, 1 the frame, 2 the bubble (qipao), and 3 the bubble's label. Those indices feed `WorldGuideManger` and `XuanguanGuide`, and the xuanguan sprite also gets an Animator with "idle" and "fly" clips. The component wiring sits inside long one-line lambdas. With single-letter names, you can't tell at a glance whether `x[1]` is the xuanguan frame or a coordinate. A slip such as using `w` in the second block would be easy to miss in review.

The fix is a plain rename to `worldParts` and `xuanguanParts`, applied everywhere each array is used. I considered going further, either returning a small struct from `WorldGuideParts` or splitting the lambdas across lines. I'm holding off on both, because a struct would change that helper's signature, and this change stays local and purely cosmetic. The comment above the helper already documents the index order.

Nothing else needs changing, since the arrays are locals. The thing to check is that every index and target field maps the same as before. In the world block, 0, 1, 2 and 3 go to guideSprite, frame, qipao and qipaoLabel. In the xuanguan block, 1 goes to remindFrame as a UISprite, 0 to guideSprite, 2 to qipao and 3 to qipaoLabel. A test or a scene rebuild should confirm that both guide components' references point at the same objects as before.